The check in the match-settings rules panel that decides whether the current modifiers still match their defaults is hard to read. It builds a fresh `MatchSettings` to compare against, but stores it under a meaningless numbered name that sits right next to `matchSettings`. With long chains of field comparisons on every branch, it is easy to mix up which side is the live settings and which is the baseline. I want that comparison object to have a name that says what it is. Every branch must return exactly what it returns today.

`AreModifiersDefaultValues` reads the live settings from `SettingsManager.Instance.MatchSettings` into `matchSettings`. It then constructs a new `MatchSettings` and calls it `matchSettings2`. The method compares live fields against that fresh instance in several places. The Hide and Seek early return checks match length, the three hide-and-seek fields, disc retrieval, homing and edge protection. The shared check covers the general modifiers for every other mode. There is also a free-for-all Death Match block, a team block, and a Golden Disc branch that compares only `victoryConditionGoldenBoomerang`.

The problem is only readability. The two names differ by a trailing digit, and each condition is one very long line. When I read `matchSettings.friendlyFire == matchSettings2.friendlyFire`, nothing tells me that the right-hand side holds the defaults. A reviewer has to scroll back to the `new MatchSettings()` line to learn that. That makes it harder to notice a field compared against itself or a field left out of a branch.

I plan to rename the local to `defaultSettings` and leave everything else as it is. I considered splitting each long condition into one comparison per line, or pulling a small helper out for each branch. Either would help, but it would change the shape of the method and mix a structural edit into what should be a pure rename. I also considered holding a single shared default instance instead of allocating one per call. That changes lifetime and allocation behaviour, and I have not checked whether `MatchSettings` defaults can shift at runtime. The rename is the smallest step that fixes the confusing name. The comments stay valid because they describe branch order and which fields count, not variable names.

Since behaviour must not change, I have to check that every occurrence is renamed and that no comparison flips sides or loses a field. There are occurrences in the Hide and Seek return, the shared condition, the Death Match block, the team block and the Golden Disc `else if`. I will keep the operators exactly as they are: `==` inside the negated conjunctions and `!=` in the Golden Disc branch. I will also keep the branch order, so a team Golden Disc match still takes the team block and never the golden boomerang check. `edgeProtection` appears in both the shared condition and the team block. I will leave that duplication alone in this pass, because the goal is a rename with identical results.

The same naming cleanup is going into the modifiers module, which has similarly unclear locals and a misspelled `OnChangeAutoBalanace` handler. In that file, the handler name is used in both the `AddListener` and `RemoveListener` calls, so both sites and the method declaration need to change together. Otherwise removal will not match. Outside that, `AreModifiersDefaultValues` is private and the variable is local, so no callers need to change.

A test should pin down the method's outputs, not its names. With a freshly constructed `MatchSettings` in place, the method should return true for Hide and Seek, free-for-all Death Match, team matches and Golden Disc. Changing a single field should make it return false only on the branches that compare that field. For example, changing `victoryConditionGoldenBoomerang` should affect a non-team Golden Disc match but not a team one, and changing `friendlyFire` should matter only in a team match. Because the method is private, this probably needs to go through whatever calls it.